The code that fills SqlDataRecord rows for our table-valued parameters casts nearly every value to the type it already has: strings to string, .Value of nullable booleans to Boolean, Id to Int64, PersistOrder and VersionNumber to Int32, and so on. The casts do nothing, and they make it hard to tell which conversions actually matter, such as the enum-to-int ones. Please remove the redundant casts across these record builders, for both the insert and update paths. Record contents, column ordinals, null handling and row numbering must stay exactly as they are.

Each builder walks its entities and writes each property into a reused SqlDataRecord by ordinal. Optional values are checked against null and either set or written with SetDBNull. Nullable value types are unwrapped with .Value inside that check. Plain values like PersistOrder, Id and VersionNumber are written directly. The update path also writes a post-incremented counter, so the first row gets 0. Almost every setter argument carries an explicit cast: (System.String) on a string, (Boolean) on a bool's .Value, (Int64) on CompanyRegistryFieldGroupFieldsId.Value, (System.Int32) on VersionNumber.

These casts are identity conversions. The argument already has the type the setter parameter expects, so the cast adds no behaviour. It hides the conversions that are real. In a neighbouring builder, (int)instance.ActivationState turns an enum into an int, and a few lines below it sits (int)instance.PersistOrder, which turns an int into an int. A reader cannot tell them apart without looking up the property types. That is the whole motivation; nothing is broken at runtime.

I am only dropping the casts, not reshaping the null-check blocks into a shared helper or pattern matching, even though the repeated "if not null set, else SetDBNull" shape invites it. A helper would change every call site's structure and make review harder. The goal is a change that is obviously behaviour-neutral. I also leave the comments, ordinals and the PrepareDataRecord call after the standard columns untouched, so entity overrides still take precedence.

The edge case to watch is a cast that is not actually an identity. Enum-to-int casts like (int)instance.ActivationState and (int)entity.Type must stay, because SetInt32 will not take an enum implicitly. Any narrowing, such as a long property written with SetInt32, would also need its cast kept. For Id, VersionNumber and PersistOrder the casts can only go if those properties are non-nullable long and int. They probably are, since the casts would otherwise be unwrapping a nullable. If one turns out to be nullable, the compiler will reject the bare argument, and that spot needs a decision rather than a silent edit. The .Value accesses stay as they are; only the cast wrapped around them goes.

The same cleanup applies to the other record builders in the Users, Administration, Tendering and SupportData areas, and probably to further files with the same shape. Each needs the same per-argument check that the source type already matches the setter. I keep the odd bracing and indentation in those files as is, so the change stays focused.

For verification, a clean build is the main gate, since a non-identity cast removed by mistake shows up as a compile error. Beyond that, I want a test that builds records for a small list of entities and checks the result. Each ordinal should hold the same value as before, with DBNull where an optional property is null. Insert records should carry PersistOrder, and update records should carry Id, VersionNumber and a counter starting at 0 that restarts on each enumeration. Running the existing persistence tests against these table types should pass unchanged.